When a command fails in one of the data wrapper classes, whether a bad insert or a select against a missing table, the connection stays open. The next call on the same object then fails because the connection is already open. This happens with both the OleDB and the SQLClient wrappers. A failed command should leave the object ready to run the next command, and the original error should still reach the caller.

Right now every execute method calls Conn.Open() and then runs the command. ExecuteNonQuery closes the connection afterwards, but only if nothing is thrown. ExecuteReader relies on CommandBehavior.CloseConnection, and that only helps once a reader exists. If ExecuteReader throws, no reader is created and the connection is never closed. So any exception leaves Conn open, and the next Conn.Open() on that object fails. That turns one bad statement into a broken wrapper.

The two kinds of method need different fixes. For the non-query overloads, I'll wrap the call in try/finally so Conn.Close() runs on both paths. For the reader overloads, a finally block would close the connection under a reader that was created successfully. I'll use a catch that closes and rethrows, so success still hands ownership to the reader through CloseConnection. A bare `throw;` keeps the original exception and its stack. The same four methods exist in both the OleDB and SQLClient classes and need identical treatment, including the overloads that build a new command from a SQL string. A test should make each object fail a non-query and then a reader query against a missing table. It should then run a valid create table on the same object and succeed, for both providers.